Chaining custom tweens is unreliable. When a custom tween's onComplete starts another custom tween, the new tween is added to the tween table while that table is still being walked, so the update can fail or run tweens twice. A tween that was stopped early can also be picked up and started again. Each custom tween should end exactly once, and callbacks should be free to start new tweens.

Right now UpdateCustomTweens walks s_customTweensById directly. It starts any tween whose IsRun is false, updates it, and when IsDone is set it calls Stop, which fires onComplete, and queues the id in localVar_removedIds for removal after the loop. If onComplete calls Custom, the dictionary changes mid-enumeration, which probably throws or leaves the loop in a bad state. The stop-by-id path calls Stop but leaves the entry in the table. A stopped tween has IsRun false, so the next update would Start it again. I could queue additions made by callbacks and apply them later, but that needs a second path through Custom. Walking a snapshot is simpler.

So I copy the pairs into a reused list, localVar_customTweens, and iterate that. Before I touch an entry, I check that the id still maps to the same instance, because a callback may have stopped it or replaced it under the same id. I only Start a tween that is neither running nor done. When a tween finishes, I remove its id first, and only if it still points to this instance, then call Stop. That way a tween started under the same id from onComplete survives. The stop-by-id method also removes the entry before calling Stop. The test chains a second tween from the first one's onComplete, steps well past both durations, and asserts that each completion count is exactly one.